The designer's sheet view still tests device type, sheet type and discharge direction against value names that no longer match how those settings are now defined. The label printer has been consolidated into a single device type, label sheets are now the sheet type that gets the mount background and outline, and forward discharge is now the unrotated direction. The view has to follow those definitions. Otherwise label printers lose full-sheet sizing, label gaps, the transparent outline background and correct rotation, and the view will not compile against the updated settings.

The view in the Shapes namespace branches on the settings object in many places. When DeviceType is ThermalLabelPrinter, the sheet size is taken directly from SheetWidth and SheetHeight in millimetres. The design area is also the whole sheet, an IntRect from 0,0 to the full width and height. The outline background is cleared to transparent, the label gaps are converted from dots to pixels, and Width and Height cover the full sheet. Other device types go through the margin path instead. Separately, SheetType Standard selects the mount-style background and the zoom-scaled outline thickness. SheetDirection Bottom selects the unswapped left/right gaps, the top-margin mapping and a rotation angle of 0.

These names no longer match the enumerations. The device types have been reworked so that the label printer is TelriviaPrinter, with ColorPrinter still the other case the code distinguishes. Sibling shape files are moving their BarPrinter and Printer checks to the same value. The sheet type these branches mean is now EnumSheetType.Label, and the unrotated discharge direction is EnumSheetDirection.Forward. The neighbouring label primitive already switches on EnumSheetType.Label and now tests TelriviaPrinter for its border, so this file has to agree with it.

I could add alias members to the enums so the old names keep compiling. That would leave two names for one device and make it easy for new code to pick the wrong one. Mapping each comparison one-for-one keeps every branch and its body exactly as it is, so only the value tested changes. That is easy to check: each ThermalLabelPrinter becomes TelriviaPrinter, each Standard becomes Label, and each Bottom becomes Forward. No layout arithmetic changes.

The sheet-type edge cases need the most thought. In the outline code the condition is "sheet type is Label, or device is ColorPrinter". Before, a label sheet on the label printer fell into the else branch and got no outline. Now it takes the margin and gap path, while continuous sheets on the label printer still fall through. The comment above that condition still says thermal label sheets take the else branch. The other comments that talk about thermal printers or the standard sheet are stale in the same way. All of them probably need rewording, though I should confirm the intended behaviour before editing them. The background check now requires both TelriviaPrinter and a Label sheet to bind the mount background; everything else still gets white. The zoom-thickness update near line 1308 also keys on Label, so its outline scaling stays consistent with the outline code.

Beyond this file, every other shape view that compares against BarPrinter, Printer or ThermalLabelPrinter needs the same mapping, or the colour and reverse-printing paths will disagree with the sheet view about which device is in use. Some of those comments still say "bar printer" or "Printer" and probably need a look as well. Any code that persists or converts these enum values, such as settings loading, also needs checking so that stored values resolve to the new members.

A test should pin several things down. With TelriviaPrinter, the design-area rectangle is 0,0 to the full sheet in dots, and the view's Width and Height equal the sheet size converted from millimetres. With ColorPrinter, the margin path is used whatever the sheet type. With SheetDirection Forward, the rotation angle is 0, LabelGapL maps to the left gap, and MarginTop maps to the top margin; the other direction swaps the gaps. A Label sheet on TelriviaPrinter gets the zoom-scaled outline and a transparent background, while a continuous sheet gets no outline.